describe_enum, which turns an enum value into a C# expression, has grown a special path for values that have no member name. The helper should go back to one narrow job: describing named members and flag combinations as "Type.Member" joined by " | ", with a matching summary comment.

Today describe_enum takes the type name and splits value.ToString() on ", ". If the first piece starts with a digit or a minus sign, meaning the value has no name, it returns "(Type)N". Otherwise it prefixes each piece with "Type." and joins the pieces with " | ". I am dropping the numeric branch and cutting the summary down to the named and flags cases. This matches the pull back from general-purpose machinery in the dataset code, where PopulateArray no longer finds a ReadValues reader through reflection and calls an overridable CallReadRecord hook instead.

The edge case is the one the branch used to handle. With it gone, an undefined value such as 5 or -3 comes out as "Type.5" or "Type.-3", which is not a valid expression. So before I rely on this I need to check every caller and confirm that only defined members, or combinations of defined flags, ever reach the helper. Tests should pin down the output for a single member, for a multi-flag value joined with " | ", and probably for a zero-valued named member.